In the proximity check, the two distance scale factors are named `rumus_x` and `rumus_y`, names that say nothing about what they hold. Anyone reading or maintaining the distance calculation has to work out by hand that they are meters per degree of latitude and of longitude. Clearer names are wanted, with behaviour unchanged.

The loop compares each position with another and takes the mean latitude `lat_r`. From it, it computes two factors: one from the usual cosine series for meters per degree of latitude, and one from a constant times the cosine of `lat_r`, which is meters per degree of longitude. Each is multiplied by the matching absolute difference, `dlat` or `dlong`, and the results are combined with Pythagoras into `dist`. That value is then tested against 100 together with the timestamp check. The names `rumus_x` and `rumus_y` (the meaning of "rumus" is unclear) hide this. The x/y labels can also mislead, because the "x" factor actually scales latitude.

I am only renaming them to `meter_per_lat` and `meter_per_long`. I am not moving the formulas into a helper or switching to haversine, because that could change results near the 100 threshold. Both variables are local and used only in the `dist` expression, so nothing else needs updating. Any existing test that checks pairs close to the 100 boundary should give exactly the same results as before.